The fake assignment data fails to load on devices whose language is not English, for example Arabic (Saudi Arabia). The sample start and end dates are written as text such as "4 Jul 2015", and reading them under such a culture throws. The sample assignments should load with the same dates whatever the device's culture, and a test should prove this.

FakeAssignmentData builds its Assignments list in a static initializer. It turns strings like "4 Jul 2015" into dates with DateTime.Parse, which uses the current culture. Under a culture that cannot read English month abbreviations, the parse throws FormatException. Because this happens during static initialization, the whole type is probably unusable after that, not just one entry. The fix is to pass CultureInfo.InvariantCulture to every Parse call. I prefer that to constructing the dates as new DateTime(...): it keeps the readable sample strings and is a small change to each line. The doc comment on Assignments describes the current-culture parsing, so it has to be updated to match.

The test is harder than it looks. The static list is built only once per load of the assembly, so by the time the test runs, another test has probably already initialized it under the default culture. To avoid that, I load a fresh copy of the fake-data assembly into a collectible AssemblyLoadContext and switch CurrentCulture to ar-SA before reading Assignments through reflection. The test then asserts that the first entry's StartDate equals 4 July 2015. Afterwards it restores the culture and unloads the context in a finally block.